The personal-file form creates a new database context each time it loads data or the applicant selection changes, and it never releases that context. With repeated selections, open contexts and their connections pile up for the life of the window. Each context should be released as soon as the method that created it is done with it.

In FormPersonalFileWindow, LoadData creates a DemoCourseworkContext, fills ApplicantCodeListComboBox from Applicants and PersApplicantCodeListComboBox from Specialties, and then drops the context without disposing it. ApplicantCodeListComboBox_OnSelectionChanged does the same before querying Statements for the selected applicant. Every selection change therefore leaves one more undisposed context behind. The other windows follow the same pattern, so I am applying the same fix there too. The simplest change is a using declaration on the local, which disposes the context at the end of the method. A shared context field would also avoid the leak, but it would hold stale tracked entities and change query behaviour, so I am keeping one short-lived context per call.

The condition for this to be correct is that nothing lazy outlives the method. LoadData already calls ToList before assigning ItemsSource, so the combo boxes hold plain strings. In the selection handler, I still need to check that the Statements query is fully materialized before the method returns, not bound to a grid as a live IQueryable. A test should select several applicants in a row and check that the details still display. It should also check that no ObjectDisposedException is thrown.